The chunk-region save test is flaky. After the second "Chunks spawned. Start saving!" line it waits only until every chunk reports its voxels done, then asserts that the six region files exist. The save thread writes those files in its own time, so on a slower machine the asserts can run before the files are on disk and the test fails. The test should wait for the files as well and pass reliably.

Today the test drives `Host.Player.Frame()` until the output ends with "Chunks spawned. Start saving!". It then loops at most 100 times, sleeping 1 ms each pass, while any chunk in `ChunkManagerMP.ListChunks` has `VoxelsDone` false. That condition only covers chunk loading. It says nothing about whether the save thread has written "0,0,0.chunks" and the other five region files through `DataFile`. The later `File.Exists` asserts therefore race that thread. The 100-iteration cap is also tight for a thread that works on its own schedule.

I'll move the six region names into one array so the wait loop and the assert loop share the same list and cannot drift apart. The wait condition will keep looping while any chunk is not done or any region file is missing. I'll raise the cap to 1000 iterations, and a comment will say the save thread writes the files in its own time. I'm keeping the bounded loop and not waiting without a limit, so that a real failure still ends with a clear assert naming the missing region rather than a hang. The assertions stay unchanged: the saved-successfully message, exactly two spawn messages, each region file present, 15 chunks, and all of them `VoxelsDone`. The test should still pin down that exact set of region files.